If a player runs a simulation from the title screen, goes back to the main menu and then hosts a multiplayer game, the campaign carries the simulation setting over. The hosted game then does not behave as a normal campaign. Travelling and the first quarterly report ("The Race Begins") should work just as they do when no simulation was run first.

The multiplayer host handler in TitleScreenWnd makes the local player host through MPAdapter and loads NewGameScene. Its comment says isSimulationMode is left unchanged, so it keeps whatever value was last set. The Simulate button probably sets Game.g_game.isSimulationMode to true. Returning to the main menu does not appear to reset it, so a hosted campaign would start in simulation mode. onClickButton_PlayGame already clears the flag. The fix is to clear it the same way in the host path before setting the host ID, and to update the comment. I prefer this over resetting the flag on the main-menu return, because it follows the existing PlayGame pattern and covers any earlier route that left the flag set.

The test drives the exact sequence. The host runs Simulate, clicks through NewGameScreenController until MainGameWnd, exits through OptionsPopup and MessageBox, then creates a lobby. The guest lists, joins and picks a candidate, and the campaign starts. The host then travels to BE_Base. The test waits for both players to reach state Beta and asserts that the host's log since the mark contains the "The Race Begins" quarterly report headline, which shows the game ran as a normal campaign.